Arguments passed to child processes started through mono get mangled when they contain a single quote. The retrying processor forwards its arguments to the real processor wrapped in single quotes but never escapes quotes inside them, so a value like a path with an apostrophe breaks into the wrong words or fails outright. The test helpers that start the service have the same problem with the lock file and executable paths. Every argument, whatever characters it holds, should reach the child process as exactly one intact argument.

Mono splits the ProcessStartInfo argument string the way a shell would, so each argument has to be single-quoted, and any single quote inside it has to be written as '\''. The helpers module does this correctly in two places. The process runner and RunInOwnProcess each build the same String.Join over a Select lambda that escapes the quotes. StartService does not. It builds its string by hand, putting quotes around the "-l:" lock path and the WIREService.exe path without escaping anything inside them. The retrying processor has the same gap: it wraps each forwarded argument in quotes but never escapes it. So an apostrophe in a temp folder, a bin path or a user argument ends the quoted word early.

Rather than patch each call site, I'll pull the correct form into one public function in the helpers module and have all four call sites use it. I'll make it a ParamArray of strings. That way StartService can list its three words inline, and the callers that already hold a sequence just pass .ToArray. A shared function also means the next caller can't forget the escaping, which is exactly how the retrying processor went wrong. For the retrying processor to use it, the function has to be reachable from that project. That probably holds through an existing reference or a shared source file, but I need to check it rather than assume it.

Edge cases. An empty string becomes '', which should still count as one empty argument, and that behaviour needs to be kept. A Nothing element would throw in s.Replace. RunInOwnProcess already maps Nothing to "<null>" before quoting. The retrying processor passes its asArgs straight through; command-line arguments are probably never Nothing, but the function itself does no guarding. Double quotes, backslashes and spaces inside the single quotes should all pass through as literal text.

A test should start a child with arguments that contain an apostrophe, spaces, an empty string and a backslash. It should check that the child sees exactly that many arguments, each byte-for-byte equal to what was passed. It should also run StartService from a temp folder whose name contains a quote, and confirm that the service comes up and the lock file appears where expected.